In song select, after picking an instrument, the difficulty menu lists every difficulty, even ones the chart has no notes for on that instrument. Only the difficulties that actually exist for the chosen instrument should be offered. Also, pressing red while picking should return to the list on the song that was being picked, not lose the place.

Right now, once an instrument is chosen, SongSelect asks with every name from Chart.Difficulty2. A player can pick a difficulty with nothing charted for it. In the test the Gamma song gets played on drums at Hard, which only works because the menu offers everything. I'll load the chart for GlobalVariables.Instance.CurrentSong and walk the Difficulty2 values in enum order. I'll keep only those where HasTrackType is true for the player's instrument, so the menu order stays stable. I'm not trusting a cached list, because the instrument is only known at this point. If no difficulty is found, the menu would be empty. That probably can't happen, since the instrument list should already be filtered, but it is worth a look.

The second issue is OnBackPressed while picking. It calls EndPicking and ShowList, and the selection probably jumps away from the song. I'll call SetSelectedSong with the current song after ShowList. The test should press Backspace from the instrument menu and check the selected entry is still "Gamma - Abe". It should then check that drums offers only Expert, and that the player ends up on Expert drums.